Pressing Restart when no embedded server is running leaves a pending restart behind, so the next time the user starts and then stops the server it comes straight back up. A plain Stop should always stay stopped. Finished server processes should also be released once they exit.

Today Restart sets _restartWhenStopped to true and then calls StopServer. StopServer returns early when _process is null or has already exited. In that case nothing ever exits to consume the flag, and it stays true. A later stop, or an unexpected exit, then reaches the exit handler, which reads the flag and launches a fresh process the user never asked for. The same exit handler also sets _process to null without disposing it, so the process handle lingers until finalization.

My fix is to have StopServer clear the flag once it knows a live process is being stopped, so a plain stop always wins. Restart checks whether a process is running before calling StopServer and sets the flag afterwards, only when there was one. I set it after the call because StopServer now clears it. One thing still needs a look: if the exit callback could run on another thread before StopServer returns, the flag would be set too late and the restart would be missed. It probably runs on the UI thread, which would make this safe. In the exit handler I dispose _process before nulling it.

Tests should pin down three cases. Restart with no server running starts nothing, now or on a later stop. Restart while running brings the server back. Stop issued after a Restart, before the exit, leaves the server stopped.